The generated interop wrappers for the zombie effect classes, such as IceDoomFreezeEffect, FreezeEffect and ImmuneEffect, and config types like UltimateMelon, are cluttered. Every place that passes the current instance to the Il2Cpp pointer helpers first casts `this` explicitly to the fully qualified `Il2CppObjectBase` type. That makes the long invoke lines even harder to read and review, and it adds nothing, since these classes already derive from that base. The wrappers should pass the instance directly, with exactly the same runtime behaviour. The change should apply consistently across all the generated wrapper files.

Today each wrapper member in IceDoomFreezeEffect follows the same shape. The HardControl and EffectType getters, OnStart, OnUpdate and OnRemove call `Il2CppObjectBaseToPtrNotNull` on the instance as a liveness guard and then call `il2cpp_runtime_invoke`. The invoke gets its method from `il2cpp_object_get_virtual_method`, which is given `Il2CppObjectBaseToPtr(this)` and the cached method-info pointer, and it gets the instance again through `Il2CppObjectBaseToPtrNotNull`. After that comes `RaiseExceptionIfNecessary` and, where needed, an unbox. The duration property reads and writes a float at the native field offset, based on the pointer that `Il2CppObjectBaseToPtrNotNull` returns. Every one of those helper calls wraps `this` in a cast to `global::Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`.

That cast is an upcast. IceDoomFreezeEffect derives from `global::Il2Cpp.ZombieEffect`, which probably derives from `Il2CppObjectBase` through the Il2Cpp object hierarchy. So `this` already converts implicitly to the parameter type. The cast only adds length to lines that are already very long. It makes the two uses of `this` in each invoke line hard to tell apart, and reviewers end up parsing parentheses rather than logic.

The fix is to pass `this` directly. I'll keep the fully qualified names on the helpers themselves, such as `global::Il2CppInterop.Runtime.IL2CPP` in this file. UltimateMelon uses names without `global::`, and I'll leave that as it is. Shortening those is a separate question, because the `global::` prefix guards against name clashes with types in the `Il2Cpp` namespace, and a cast adds no such protection. I also won't add a cached local for the pointer. That would change the order of evaluation and how often `Il2CppObjectBaseToPtrNotNull` is called, and this change should be purely syntactic. The separate guard call at the top, whose result is thrown away, stays in place so that a dead wrapper still throws before any native call is made.

The one thing to check is overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had an overload that fits the derived type more closely, dropping the cast would quietly bind to it. I still need to look at the IL2CPP class to confirm each helper takes only an `Il2CppObjectBase`. The same applies to any class whose base might not reach `Il2CppObjectBase` implicitly. In that case the cast would have been doing real work and removing it would fail to compile, which is at least loud. Null handling does not change, because a cast of `this` can never produce null anyway.

The same edit has to go into every sibling wrapper. FreezeEffect and ImmuneEffect have the same getter and lifecycle shape. UltimateMelon uses a slightly different form with extra parentheses and an `__args` buffer, and it gets the same treatment. Other generated files probably carry the identical pattern too, so I'll search the whole project for the cast text instead of trusting a list of files. Comments, attributes such as `CachedScanResultsAttribute`, and method-info pointers stay untouched.

For verification, the project should compile with no new warnings and no ambiguous-call errors. Existing behaviour tests should still pass. A good one calls HardControl, EffectType and the lifecycle methods on a live instance and checks that native overrides still dispatch. Another reads and writes duration and checks that the value round-trips. A third confirms that using a wrapper whose native object is gone still throws before any native call. Comparing the IL of one method before and after would show that the output is identical, since an implicit reference upcast emits no instruction.